Under Mono, clicking a link in the about dialog does nothing. This affects the vendor web address, the e-mail link that should open a prefilled message, and links to folders or files. The runtime finds no program for the link, so the click either fails quietly or reports that there is no browser. Clicking a link should open it with the system's default program, on Mono as well as on Windows.

Today each of the three link handlers in this dialog calls Process.Start with the link itself: the vendor URL, a mailto string with subject and body, and the plain link text for other links. On Windows that shell-executes and the registered handler opens the link. Under Mono the shell execute of a bare link finds no program. The vendor case ends in the Win32Exception handler, and the other two fail into their empty catches. Registering handlers or branching per platform would be heavier. Instead I start explorer.exe with the link as its argument, since explorer opens URLs, mail links and files with the system's program. On Mono, the name explorer.exe can probably be resolved from PATH, which also makes it easy to fake in a test.

The argument needs surrounding quotes so that spaces in folder paths and the & in the mailto query stay one argument. The mailto body keeps its existing %0d%0A and %09 escaping. Other characters still pass raw, so I won't claim more than that. The sibling about box and the control that opens links get the same treatment. A test should put a fake explorer.exe on PATH that logs its first argument, click each kind of link, and check that each full link, including the whole mailto string, arrives as exactly one argument.